The interop wrappers in the Tizen.TV.NUI namespace refer to framework types as bare `System.…`, for example `System.Runtime.InteropServices.SafeHandle` and `System.IntPtr`. Name lookup starts in the enclosing namespaces, so any namespace or type called `System` reachable from `Tizen.TV.NUI` or `Tizen` would capture those references. The build would then fail, or the code would bind to the wrong type. Some attributes in these files already use the `global::` form, so usage is inconsistent. Every such reference should resolve to the real framework type no matter what sibling namespaces exist, with no change in behaviour.

The window interop class in this file is a set of internal static dispatchers. Each one takes a `System.Runtime.InteropServices.SafeHandle glWindowHandle`, checks whether `Tizen.NUI.Graphics.Backend` equals `BackendType.Vulkan`, and forwards to the matching `_vk` or `_gl` native import. This applies to GetSupportedAuxiliaryHint, AddAuxiliaryHint, RemoveAuxiliaryHint, SetAuxiliaryHintValue, GetAuxiliaryHintValue, GetAuxiliaryHintId, SetInputRegion, SetBrightness, GetBrightness, SetPosition, GetPosition, SetTransparency, IsTransparent, Raise, Lower, Activate and Delete. The only weak spot is how the parameter type is written.

C# resolves a dotted name like `System.Runtime…` by searching outward from the innermost enclosing namespace. Here that means `Tizen.TV.NUI`, then `Tizen.TV`, then `Tizen`, and the global namespace last. If anything in the project or its references introduces something named `System` along that path, such as a `Tizen.System` namespace, every one of these signatures either stops compiling or binds to the wrong symbol. The DllImport attributes in the sibling interop files already spell out `global::System.Runtime.InteropServices…`. The same files, however, still use bare `System.IntPtr` in return types and parameters. That mix is what I want to remove.

The fix is the `global::` alias qualifier on each framework type reference. It pins the lookup to the root namespace and leaves the compiled signature unchanged. I considered a `using` alias at the top of each file, or dropping the qualification and relying on `using System;`. Both would still depend on lookup order. The `using` route would also make these files differ in style from the attribute lines beside them. Since the generated-style code already uses `global::` for attributes and for `Tizen.NUI.Graphics` in the animation dispatchers, applying it to every type reference fits the existing style.

I have to be careful to change only type references. The Vulkan or GL branch condition, the `_vk`/`_gl` calls, the return values and the parameter names all stay exactly as they are. The XML doc comments also stay unchanged. One example is the note that the id from AddAuxiliaryHint is only valid on the same window and the same backend. Another is that GetAuxiliaryHintValue's pointer stays owned by the native side. GetBrightness keeps its opening brace on the signature line, and I am not reformatting it. The `_gl`/`_vk` extern declarations in this class probably carry the same bare `System.` types and need the same treatment. Their signatures must keep matching the dispatchers, so I will check each pair.

The same sweep has to reach the other TV interop files. In the animation interop, New_gl, New_vk and the New dispatcher need the change, along with GetDefaultAlphaFunction and similar methods. The GLTouchPointEventArgs constructor takes a `System.IntPtr`. Other wrappers in the namespace probably have the same pattern, so I will search the whole Tizen.TV.NUI tree for bare `System.` uses in code, not comments. I also need to make sure no `IntPtr` written without a namespace is left relying on a `using` directive in a way that breaks.

Behaviour does not change, so there is nothing new to assert at runtime. The useful check is a compile test. A throwaway source file that declares a namespace such as `Tizen.System` or `Tizen.TV.System` should build cleanly alongside these files. The existing window and animation tests should still pass on both the GL and Vulkan backend settings. A reflection check that the dispatcher parameter types are still `System.Runtime.InteropServices.SafeHandle` and `System.IntPtr` would confirm that the emitted metadata is unchanged.